The endpoint setter exposed over COM, Set_Appserver, takes two parameters named valueA and valueB, and the fields that store them carry the same opaque names. Anyone calling the component, or reading the reconnect code, cannot tell what to pass or in which order. I want the parameters and stored values to say plainly that they are the application server's host and port, with no change in behaviour.

Today Set_Appserver saves its two strings into g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKBiCaplaWCF>(valueA, valueB). InicializaServer replays the call with the saved values when the connection has to be rebuilt. Nothing in this file says what the two values mean, so a COM caller has only the names in the type library to go on. The argument order passed to ServiceWrapper suggests host first and port second. I still need to check ServiceWrapper's constructor to confirm that before I put those names on the public interface.

The fix is a rename only. I keep both parameters as strings, because changing the port to an int would alter the COM signature and break existing callers. The names must change together in IKBiCapla, in the implementing method, in the two fields, and in the call inside InicializaServer, so that the interface and the class stay consistent. Control flow does not change: the previous channel is still aborted when com is not null, and a replayed login still uses g_data_in as before. One risk needs a look. Callers that pass named arguments through the type library, such as VB or scripting clients, probably bind to the old names, so I should search for those before shipping. A test should confirm that a reconnect through InicializaServer still reaches the same endpoint. It could also check that the registered type library now exposes host and port.